The Bluetooth reset modes are named PairingHid, PairingHii and PairingSpp. The stored settings and the new shared downloader screen want the plain names Hid, Hii and Spp. The mode names should match, so a saved choice reads back directly as the right mode.

Right now the download service switches on BluetoothResetMode.PairingHid, PairingHii and PairingSpp to pick the "issuing Bluetooth reset" message. After a failed reset it gives the extra firmware-loader hint only for the HID and HII modes. The settings keep the mode as a string, and the view model probably turns it into the enum by name. With the Pairing prefix, the stored text "Hii" would not parse. I could add a mapping table between strings and enum values, but renaming the members to Hid, Hii and Spp keeps the names the same everywhere and needs no extra code. The service's behaviour stays the same: the same messages go out for the same modes, and the hint still covers only Hid and Hii.

Every other use of the old member names across the project has to be renamed as well. A settings file that still holds an old "PairingHid" value would probably stop parsing, so that case still needs a look. The tests should pin down that "Hii" loads as BluetoothResetMode.Hii, that an empty setting gives None, and that an unknown name such as "Pairing" throws ArgumentException.